The setup dialogs in DialogCoordinator report their outcome as a tuple whose first element is named `success`. A user closing the dialog is a cancel, not a failure, so that name misleads readers. The maintenance dialog's cancel result also still uses `MaintenanceOperation.None`, which no longer fits how the operation choice (re-setup or rebuild) is now modelled. The returned element names should say plainly whether the user confirmed and which year they chose.

Today `ShowSetupYearSelectionDialogAsync` returns `(bool success, int selectedYear)`. `ShowSetupMaintenanceDialogAsync` returns `(bool success, MaintenanceOperation operation, int selectedYear)`, and on cancel it builds `(false, MaintenanceOperation.None, 0)`. The maintenance dialog now offers only ReSetup and Rebuild, and the sync code now compares against `MaintenanceOperation.Rebuild` rather than `RebuildDataTables`. So `None` is probably no longer a member. I will return `default` for the operation on cancel instead of naming a specific value. I will also rename the elements to `confirmed` and `year`, in line with the other tuple renames going in alongside this, where names describe meaning rather than generic success.

The catch with `default` is that the enum's zero value may be a real operation, possibly ReSetup. Callers must check `confirmed` before reading `operation`, and the sync orchestrator's caller needs a look to make sure it returns early on cancel. The `IDialogCoordinator` declarations should carry the same element names, and any caller reading `.success` or `.selectedYear` must be updated. Tests should cover two cases: cancel yields `confirmed` false with year 0, and the OK path returns the dialog's `SelectedOperation` and `SelectedYear`.